In Settings > Edit Filter Parameters, the latitude MSD and uncertainty limits I enter are ignored when I press OK. The locations get filtered against automatically computed cut-offs instead. The limits I type should be the ones applied, so that the filter can be controlled by hand.

The OK handler in frmFilter writes MaxDeltaCC, MaxLatMSD and MaxLatU into LocHeader.Filter, or 10000 when a box is unchecked. It then calls frmGPE.LocationFilter. That routine begins by setting the latitude MSD and uncertainty cut-offs to the 90th percentile of the messages still in play. This overwrites the latitude limits the dialog just stored, and only then does it re-mark the non-rejected messages. So the user's latitude values never take effect.

I'll give LocationFilter an optional Boolean, StoredLimits, defaulting to False, so existing callers keep the percentile behaviour. When it is True, the routine skips the percentile computation and goes straight to the marking loop. The dialog passes True. A test should set LatMSD to 1 and confirm that every in-play message gets UserRejected with a "LatMSD > 1" comment. It should then uncheck the box and confirm the LatMSD comments disappear and at least one message is no longer UserRejected.